Loading an AMPL model or data file fails when the file path contains spaces. Today the name reaches AMPL split into separate words. A path like a temp folder file named "diet model.mod" should load as one file, and the log should show the command that was sent.

Today ReadModel builds "model " + modelFilename and ReadData builds "data " + dataFilename, and both pass the result to AmplCommand. The existing comment in ReadModel already admits the problem: the name goes over unquoted, so AMPL parses a path with a space as several tokens and tries to open the wrong file. The fix is to wrap the file name in double quotes in both commands. I could instead escape spaces or use a short-path form, but AMPL accepts quoted strings, and quoting keeps the logged command readable. A name that itself contains a double quote would still break this. Such names are rare on Windows, so I am not handling them now.

The test should use a file name with a space, such as "diet model.mod". It should assert that the log contains the quoted form followed by ";". That probably means AmplCommand appends the semicolon; I should confirm this in AmplCommand before relying on it. The test should also check that the "2 lines read" message still names the path, and that a missing data file still logs "Can't open" with the quoted path.